The tooth-paste minigame script keeps the chosen ingredient's number in a private int field named `tag`. That name hides the string `tag` every MonoBehaviour already inherits from Unity. It draws a compiler warning and makes it unclear which value a reader is looking at. A few locals also have throwaway names (`randon1`, `ss1`, `sss`) that say nothing about their purpose. Please give these clear, descriptive names so the script reads correctly and the warning goes away. Gameplay must not change: same ingredients, same particles, same pour and fill animations.

The script records which ingredient is being poured as a small integer. When a dragged object collides, its name is compared with "onion", "ginger", "cinamon", "lemon", "mint" and "water bottle", and the private int `tag` is set to a value from 1 to 6. `SpawnParticle` then uses `tag - 1` to index `ParticleArr`. The value 6 takes a separate branch that animates a water particle and fills the jug. The field's doc comment already calls it an index into `ParticleArr` plus one, so the name is the only thing that is off.

The problem is that MonoBehaviour inherits `Component.tag`, a string property. Declaring an int field with the same name hides it. The compiler warns about member hiding, and inside this class any bare `tag` now means the ingredient number rather than the GameObject tag. A reader who knows Unity will expect a string and be misled. If someone later writes a tag comparison in this class against the bare name, it will not compile, or it will mean something different from what they intended. Renaming the field removes the clash. I am choosing `ingredientId` because it matches what the value is, the id of the poured ingredient. Adding `new` to silence the warning would keep the ambiguity, so I am not doing that.

While in the file I am also renaming three locals whose names hide their purpose. `randon1` is the random pick into `totalingredientsArr`, so it becomes `randomIndex`. `ss1` is the DOTween sequence that fills the jug image, so it becomes `fillSequence`. `sss` is the two-swing tilt that pours an ingredient, so it becomes `pourSequence`. All three are method-local, so nothing outside their methods can depend on them. I am leaving `ingredintobj`, `jugobj` and the other names alone to keep this change small.

Every assignment of the field in the collision branch and every read in both branches of `SpawnParticle` has to change. The comment in `SpawnParticle` that warns about the default value indexing out of range also mentions the field by name, so it needs the new name too. The field is private, so no other script can reference it. I still want to search the whole file for any remaining bare `tag` and confirm none of them was meant to be the GameObject's string tag. After the rename, such a use would silently switch meaning to the inherited property. The Inspector is unaffected because a private int is not serialized.

I am deliberately not changing behaviour here. The `SetEase` calls on the sequences, the random selection loop and the out-of-range case for the default value all stay exactly as they are. Each of those deserves its own change, and folding them into a rename would make review harder. The default stays -1, and the name-to-id mapping keeps the same numbers, so `ParticleArr` lookups hit the same slots.

To test this, pin down the existing behaviour. Each ingredient name must still map to the same id and spawn the particle at index id minus one. Dropping the water bottle must still take the jug-filling branch and not the rigidbody particle branch. Each pour must still trigger two spawns, followed by the return callback. The project should also build without the member-hiding warning for this class.